In the garage screen, once an item with a single price has been shown, that price object stays shifted to the centered position. When I then select an item with two or three prices, the prices overlap or sit off their layout positions. Each refresh should show prices where the layout puts them, and a lone price should still be centered.

When the price display is built, the existing price objects are added to priceObjects. If there is exactly one, its localPosition x is overwritten to center it, at -30 according to the comment. With two or three prices, nothing touches their positions. That only works if every object still sits at its layout position. The same GameObjects are probably reused across selections, so an object centered on an earlier refresh keeps x = -30. Its original layout x is simply lost.

I will store each price object's layout x in a dictionary keyed by the GameObject the first time I see it. On every refresh I restore that value before the single-price centering runs. This is less brittle than hardcoding the expected x for each slot. The first sighting has to happen while the object is still at its layout x. That holds as long as it is recorded before any centering ever touches it, which the ordering here guarantees. A test should show a single price, then two prices, and check that each object sits back at its layout x. Switching back to a single price should center it again.